In the activity command window, the raise, fall and level spin editors crash while the user is editing them. If the new value is null, for example when the field is cleared, the handler throws a null reference exception. If the text cannot be read as a number, such as a lone minus sign or other partial input, the conversion throws instead. Editing these fields should never bring the window down. The event or level label should update only when the value is a valid number and otherwise stay as it is.

The three handlers, spinRaise_EditValueChanging, spinFall_EditValueChanging and spinLevel_EditValueChanging, skip the FN__SCHEDULER002 part number. Otherwise they check that e.NewValue.ToString() is not empty, call Convert.ToDouble on the value, and pass it to LabelGenerator.GetEventLabel or GetLevelLabel. That guard has two holes. Calling ToString on a null NewValue throws before the emptiness check can run. A string that is not empty but is not a number passes the guard, and then Convert.ToDouble throws a format exception. Both can happen while the editor is in an intermediate state.

My fix is to fold the guard and the conversion into one step. I turn the value into a string with Convert.ToString, which gives an empty string for null rather than throwing, and then run double.TryParse on it. The label updates only when parsing succeeds. I prefer this to wrapping Convert.ToDouble in a try/catch, because invalid input is expected here and not an exceptional case. I also prefer it to adding a separate null check, which would still leave the format failure in place. A boxed double or decimal goes through the string and parses back. Both Convert.ToString and TryParse use the current culture, so a decimal separator should stay consistent, though that probably deserves a check under a non-invariant culture.

No other code needs to change. A test should show, for each of the three spin editors, that a null value, an empty string and a non-numeric string leave the label untouched without throwing. It should also show that a numeric value still produces the expected label, and that FN__SCHEDULER002 never updates it.